When a downlink transport channel has more than one HSDPA entry (channel id 255) in a message, the transport-block report gets one value per entry. It should get one value per channel, holding the summed HSDPA count. The extra values break the report's alignment with the channel list.

Right now, each time transportChId is 255 the code sets transportChannelIdPresent and appends (short)rxBlocksHsdpa to valuesOfTransportedblocks. rxBlocksHsdpa grows as more HSDPA entries are seen, so a second or third entry adds another, larger value. The list ends up with several values for a single channel. I only want the last, fully summed one. My fix is to check transportChannelIdPresent before setting it. If it is already true, I overwrite the last element with the grown sum. If not, I append as before. That keeps the running-sum logic unchanged. I also avoid deferring the add until after the loop, which would be a bigger restructuring.

This relies on the last element belonging to this channel. That probably holds because the flag is set only by this channel's entries, but it still needs a check. The companion CRC-error handler has the same duplication. It needs IsHsdpaFound reset per channel and a break after the first match. A test should feed two 255 entries and assert a single summed value in the list.